For FarmInvaders, a restored free-spin state where the stored played count is higher than the total gives an inconsistent result. Played 12 of 10 becomes freeSpins 10 and totalFreeSpins 12. The client should see a coherent state such as 10 of 10. Today it cannot show progress correctly.

The converter already clamps playedFreeSpinAmount so it never exceeds totalFreeSpins, except when it falls back to 1. It then raises totalFreeSpins to oldPlayedFreeSpins, which is the raw, unclamped count. So with 12 played and 10 total, the clamp lowers freeSpins to 10 and the total jumps to 12. The client gets 10 of 12, which describes a free-spin round that never happened. The comment says this on purpose, but the two fields disagree with each other.

I am making the floor compare against the restored playedFreeSpinAmount instead of the raw value. Because that value is already at most the total, the adjustment now only matters when the played count falls back to 1. That happens when the ternary condition, whose start I still need to check, is false and 1 may exceed a total of 0. Dropping the floor entirely would risk something like 1 of 0 there, so I keep it. The comment changes to match. A test should pin down that 12 played against 10 total gives freeSpins 10 and totalFreeSpins 10, that in-range values pass through unchanged, and that the fallback case never reports a total below freeSpins. I should also check whether oldPlayedFreeSpins is still used anywhere else.